Keyboard flag names contradict what they do. Setting the bold flag gives a regular, non-bold key font. The "tiny" size flag gives one of the larger fonts at 16.5pt, and the "middle" flag gives the smallest at 7.5pt. Anyone configuring a keyboard layout gets the opposite of what they ask for. The names should describe the actual result.

In the font setup, the style check treats KeyboardFlags.KeyBold as "use FontStyle.Regular", and with no flag the font is bold. The size chain checks KeyFontTiny first and maps it to 16.5f, then KeyFontBig to 20f, then KeyFontSmall to 9, then KeyFontMiddle to 7.5f, and falls back to 12.5f. The behaviour is fine; the labels are inverted. I am not changing which bits produce which sizes or styles. Instead I rename the flags so the style flag reads KeyRegular, the 16.5pt flag reads KeyFontLarge, and the 7.5pt flag reads KeyFontTiny. This keeps any stored flag values rendering exactly as before, and the comment gets updated to the new check order: Large, Big, Small, Tiny.

The risk is that KeyFontTiny now names a different bit. The enum definition has to be renamed to match, and every other place that sets or tests these flags needs a look so each still points at the intended size. That includes layout definitions, any editor UI, and serialization by name. A test should pin down that each flag yields the expected size and style, and that the precedence holds when several size flags are set together.